The timeline's drag and snap types, DragPosition and SnapDragContextType, are still referenced through WPFCommonFiles.DataTypes. They should be used from the shared InteropDependencies.Timeline namespace, the same place MovePlayheadContext and TimelinePlayStateEventArgs are being pulled from. The clip speed modifier behaviour and its sibling behaviours should expose and compare DragPosition as the InteropDependencies type. The snap drag context they build should carry the InteropDependencies SnapDragContextType. Behaviour must not change: speed dragging at either edge, snapping and the property's default of Start should all work as before. The point is that UI code and the engine share one definition instead of two parallel ones.

TimelineMediaClipSpeedModifier registers a DragPosition dependency property typed as WPFCommonFiles.DataTypes.DragPosition, with a default of Start. The same fully qualified name runs through the behaviour. It picks the SnapDragContextType (MediaStart or MediaEnd) when it calls PrepareDragContext. It adds Duration to GlobalStartTime for the End edge, both for InitialTime and for the snap point time. It also decides which way to shift _prevMousePosition when the clip duration changes, and which edge to pass to ModifyClipSpeed, where the End offset is negated.

The need is consolidation. These enums now belong to InteropDependencies.Timeline. SnapDragContext itself stays in WPFCommonFiles.DataTypes, but it now takes its SnapDragContextType from InteropDependencies.Timeline. So the WPFCommonFiles.DataTypes.SnapDragContextType values this file passes would no longer match the property type. Every reference to DragPosition and SnapDragContextType here has to point at InteropDependencies.Timeline.

I could add a using alias at the top, as other files do with "using DragPosition = InteropDependencies.Timeline.DragPosition". Here, though, I keep the fully qualified style the file already uses and only swap the namespace prefix. The property is itself named DragPosition, so an alias would put the property name and the type name side by side. Full qualification keeps the comparisons unambiguous and makes the edit a plain namespace swap. TimelineMediaEffectModifierBehavior is being changed the same way. SnapDragContext stays qualified as WPFCommonFiles.DataTypes.SnapDragContext, because that class has not moved.

One edge case is XAML. Bindings or literal values set on DragPosition, such as "End", go through the enum type converter. That keeps working as long as the member names in the InteropDependencies enum stay Start and End. Those are the only two this code compares against. I still need to confirm that the new enum has the same members, and probably the same underlying values if anything is persisted. The default metadata value stays Start. The MediaVM.ModifyClipSpeed signature also has to take the InteropDependencies DragPosition, or the calls here will not compile. That needs a look in the media view model.

Other things have to change with this file. The effect modifier behaviour, the thumb-drag behaviour with its plain auto-property, and the extensibility and context classes that take DragPosition in DragStarted and similar calls all need the new namespace, usually through an alias. The playhead code needs its MovePlayheadContext and TimelinePlayStateEventArgs usings redirected. FreezeCategory now uses InteropDependencies.Project.FreezeType. Once no code references the old WPFCommonFiles.DataTypes enums, they can be deleted, so the compiler catches any stray use instead of letting two look-alike types coexist.

A test should check that the default DragPosition on a fresh behaviour is InteropDependencies.Timeline.DragPosition.Start. It should check that a Start drag prepares a MediaStart context with InitialTime equal to GlobalStartTime, and that an End drag prepares MediaEnd with InitialTime equal to GlobalStartTime plus Duration. It should also confirm that ModifyClipSpeed gets the offset unchanged for Start and negated for End. A XAML parse of a template that sets DragPosition to End would cover the type-converter path.